Several small faults show up in everyday use of the tile editor. Saving before any file has been opened targets the documents folder itself instead of a file inside it. After loading a file, tiles already on the canvas stay there and pile up under the loaded ones. The SVG export writes a background rectangle with the wrong position and a negative height, so the background is missing or misplaced. The 90° rotation prompt is titled "Drehen 30°". Deleting has no keyboard shortcut, unlike the other menu actions. All of these should behave as a user would expect.

Today LwPfadDatei starts as the bare MyDocuments path. The comment leans on GetDirectoryName returning the folder above it, so the dialogs open one level too high. Speichern uses the same field as a file path, so saving before anything has been opened aims at a directory. I will make the default IO.Path.Combine of MyDocuments and "Kacheln.xml". Then GetDirectoryName yields the documents folder itself, which is what the dialogs should show, and a plain save writes a real file there. I still need to check the other places that read LwPfadDatei, such as title-bar text or any "has a file been opened" test, in case one of them compares against the old folder value.

Both load paths redraw by looping over KachelListe and calling KachelZeichnen into Zei. The second one does this in a Finally block, so the redraw also runs after a partial failure. Neither clears Zei.Children first, so elements from the previous drawing stay behind and the canvas shows stale or doubled tiles. I will clear Zei.Children right before each loop. Clearing at the loop, not earlier, keeps the old drawing on screen if the first path throws because the list is empty. In the Finally case the canvas then shows exactly the lines that were read successfully, which is what its comment says ends up in KachelListe. I should check whether Zei ever holds anything besides tile elements, such as a marker or grid, because clearing it would remove that too.

In the SVG export, the background rect gets y = -BildOb and height = BildOb - BildUn. With the extents the height is built from, that difference is negative whenever BildUn is greater than BildOb. SVG renderers refuse a negative height, so the background disappears. The other attributes use the bounds as they are: x is BildLi, width is BildRe - BildLi. So the bounds are probably already in the y-down space of the drawing, and negating BildOb for y is wrong. I will write y as BildOb and height as BildUn - BildOb, matching the x and width pattern. I should check that the tile paths in the same export use the same unflipped coordinates. If they used a flip, the background would still sit on the wrong side.

The rotation prompt computes its default centre from BLi/BRe/BOb/BUn and is titled "Drehen 30°". The routine it belongs to rotates by 90°, so only the title string changes. For the new shortcut I will add a Case Input.Key.X next to Key.B in the key handler, calling ButtonLöschen_Klick(Nothing, Nothing). This follows how MnDateiBeenden is called there. I need to make sure ButtonLöschen_Klick does not use its sender or event arguments, and that X is not already handled elsewhere in that Select.

For tests: a fresh window's save target should be a file named Kacheln.xml inside the documents folder. Loading twice in a row should leave Zei.Children with only the elements for the loaded KachelListe. An exported SVG should have a background rect with a non-negative height equal to BildUn - BildOb and y equal to BildOb. Pressing X under the same conditions as the other shortcuts should behave like the delete button.